Tests in several classes each carry their own way of putting a player past the tutorial, and the copies disagree on stages and flags, so each class starts from a slightly different state. One shared, consistent way to reach the finished tutorial is wanted, so every test starts the same.

Today four test classes skip the tutorial differently. ProfileAndTutorialTests sets four seen-flags and goes 8, 18, 8, stopping without stage 20. PersistenceTests does the same and then goes to 20. HardCurrencyTests sets hasSeenHCMenuMessage instead of going through the store lesson, and sets hasSeenGoodTapMessage between 8 and 20. VideoAdTests just jumps 8 then 20 without any flags. Every test already holds a Play, which exposes Game, so I am moving one instance method there rather than adding another static helper class. I am keeping the PersistenceTests sequence: stage 8 frees the buttons, 18 covers the store lesson and leads back to 8, and 20 closes the tutorial.

The callers that change are ProfileAndTutorialTests, which now also reach 20, HardCurrencyTests, which no longer sets hasSeenHCMenuMessage directly, and VideoAdTests, which now gets the flags. I probably need to check that going through stage 18 has the same effect as that flag, so that no store lesson pops up in the store and boosts tests. Their existing assertions on the store, boosts, profile, persistence and video ads should show whether the shared state holds.